Fusing five stones of one grade into the next grade can cost the player the stones when they cannot pay. With too few rubies for the mid (or high) price, the fusion should be refused with the usual "not enough ruby" message and the five stones should stay saved, so the player can fuse later once they have the rubies.

In the fusion handler in sceneMenu, once `gradeCnt` reaches `GameDef.DEF_DEVILSTONE_FUSION_CNT`, grade 1 goes to the mid purchase path and grade 2 to the high one. The code closes `menuDevilStoneSave` and removes the stones before the purchase handler runs, so its free-slot check sees the freed room. The ruby check, though, happens only inside that purchase handler. When the rubies fall short, the stones are probably already gone by the time the purchase is refused. I don't want to change the order of removal, since the free-slot check depends on it. Instead, before anything is removed, I check `DataManager.cur.ruby` against `LevelManager.devilStonePriceMid` for grade 1 and `LevelManager.devilStonePriceHigh` for grade 2. If it is short, I show the `NOT_ENOUGHT_RUBY` popup and return. The grade 3 to legend path is not a mid or high purchase, so I leave it alone.

The existing test should cover the exact boundary. It starts with 999 rubies and buys five low stones, which leaves 499, one short of the 500 mid price. It should assert that the message is printed and that `devilStoneSaveCnt` is still 5. Then it sets the rubies to exactly 500, dismisses the popup, fuses again, and checks that the glowing stone result appears.